Two problems in this data row code. First, building the column list fails with an exception when there are no sources, so the intended "*" fallback never takes effect. Second, the row reference key joins three IDs with no separator, so different ID triples such as 12/3/45 and 1/23/45 give the same text and the same key. Both should behave correctly, matching the sibling row class.

The column-list builder appends each source followed by ", " and then calls columns.Remove(columns.Length - 2) to drop the trailing separator. With no sources the string is empty, so Remove gets -2 and throws before the "return columns.Length > 0 ? columns : "*"" line runs. I'll guard the Remove with columns.Length >= 2 rather than restructure the loop into a join. That keeps the existing fallback meaningful, and it mirrors the guard being put on fullList in the related class. With one or more sources the behaviour stays the same.

Reference() concatenates QuantitationDetails_ID, QuanIonDetails_ID and AcquisitionDetails_ID as bare strings before GetHashCode, so distinct triples can produce identical text. Putting a comma between them makes the text unique per triple: "12,3,45" versus "1,23,45". Hash collisions and cross-process instability of string hashes remain, so the comment should still say the key is not unique. The sibling Reference() gets the same comma format so the two stay consistent. Tests should check that an empty source list yields "*", and that the two example triples give different prototype strings.